Saving input visibility can leave assignments half-replaced. The existing assignments are cleared at the start of a save. When a later row then fails, because its values do not parse or the database rejects its insert, that row is logged and skipped while the rest are stored. The result is a mix of missing old assignments and partial new ones, with nothing to tell the caller. A save should be all-or-nothing. If any row fails, the previous assignments must stay exactly as they were and the call should report 0 records affected.

StoreInputVisibility walks the rows of the visibility table. For each row it first binds the entity, input and user parameters, parsing the row fields with SqlInt32.Parse. While iClear is still 0, it opens the connection and runs the clear delete through cmdDeleteVisibility. It then increments iClear and, in an inner try, reuses the same command object as the UpdateCommand to insert the row and add to iResult. Both the inner and the outer try have a finally that closes the connection, so each row reopens it. Every catch only logs through LogEvent, and the outer catches `continue`. Each statement therefore commits on its own. Once the clear has run, a failing row cannot undo it or the rows stored earlier.

That per-row close is the obstacle. A transaction lives on an open connection, so closing after every row makes atomicity impossible. I want the connection opened once, at the clear, and kept open until the end. I will begin a SqlTransaction right after that Open and assign it to cmdDeleteVisibility.Transaction. Because the insert reuses cmdDeleteVisibility as UpdateCommand, it carries the same transaction automatically. The `State != ConnectionState.Open` guard before the insert stays, but in practice the connection will already be open for every row after the clear. After the loop I commit and then close.

On failure, every catch rolls back and returns 0 instead of continuing. I also drop both finally blocks, because closing mid-loop would break the transaction. I considered validating every row up front before touching the database. That covers parse errors but not constraint failures on insert, and those are exactly the rows that leave things half-done, so a real transaction is the right tool. Returning a partial count is also wrong, since nothing was kept. The doc comment's returns line needs to say that 0 means a row failed and nothing changed.

There are six catch sites, so the rollback belongs in a small helper, RollbackQuietly. It has two requirements. First, it must accept a null transaction, because a first row whose fields fail to parse throws before the clear, and so before any transaction exists. In that case nothing was changed and returning 0 is correct. Second, it must swallow errors from the rollback itself, for example when the server has already aborted the transaction after a severe SqlException. That way the original error is still what gets logged. I log after rolling back, because LogEvent receives the same connection. I still need to check whether LogEvent writes through that connection, and whether it expects it open or closed, once the transaction is gone.

The comments describing the old behaviour also have to go. These include the note that a failed first row lets the next row retry the delete with its own input_id, the explanation of why the connection is reopened per row, and the statement that a failing row is skipped while the rest are processed. They would now be false. Under the new flow, a bad first row simply stops the save before anything is cleared.

The test should first store a good set and confirm it returns 1. Then it should submit a copy in which the first row's user is changed to -6 and a row for -7 is added, a set where a row fails. It should assert that UpdateInputVisibility returns 0 and that p_pln.input_assign still holds only user -5. That check shows the clear was rolled back along with any rows inserted before the failure, which is precisely the partial state the current code leaves behind.